Across the POS project, many C# files carry using directives that nothing in the file refers to. They clutter the headers, add IDE and analyzer warnings, and make real dependencies between namespaces hard to see. Clean these imports out without changing any behavior.

This file, in the DALLALIN.RMS.POS.Cores namespace, imports DALLALIN.RMS.Common.DataVModels, DALLALIN.RMS.POS.Models, DALLALIN.RMS.POS.Shared.Cores and Web.Common. Its code probably uses none of them. The imports it does seem to rely on are the OrderAmountLogic namespaces, SharePages, SharePages.Pays and POS.Shared, so those stay. The same pattern shows up in many page and core files, so I am handling it as one sweep rather than file by file. Some of the unused directives are aliases such as Place and Consumption, or static imports.

The risk is a directive that looks unused but is what resolves an extension method, or settles an ambiguous type name. Dropping it could break the build or quietly bind a call to a different type. I'll rely on the compiler's unused-using diagnostics rather than removing by eye. In one booking dialog I still need a Role alias, since dropping its namespace imports may leave that name unresolved. There is no new behavior to test. The check is that the solution builds with no new errors and that the existing tests still pass.